The server-side file jobs (upload, sync, rename handling, delete, zip extraction) are not dependable outside a plain Windows desktop setup. Before every delete and folder create they read the path's access-control list, which is a Windows-only call. The rename bookkeeping also assumes a backslash separator when deciding which renamed entries fall under the user's server folder. As a result the jobs cannot be exercised end-to-end against temp folders. The sync buttons are also still hidden in the client. The file operations should work on whatever platform and path style they run on, so that upload and sync can be tested and enabled.

Many places in the server handler call Directory.GetAccessControl or File.GetAccessControl right before the real operation. This happens before creating the share folder, before deleting files and folders during uploads and deletions, before removing the uploaded archive after ExtractZipFile, and in the zip-building loop. The returned ACL is never used. Each call only works as a probe that throws if the path cannot be read, and every one already sits inside a try/catch. The catch is there for the operation that follows anyway, since File.Delete, Directory.Delete and Directory.CreateDirectory throw on their own when access is denied. So the probe adds nothing except a dependency on a Windows-only ACL API, which gets in the way when these handlers run in a test host. I'm dropping the calls and letting the real operation fail into the same catch blocks.

In the zip section the try then holds nothing, and its catch can no longer fire. I'll leave that block alone for now rather than reshape the surrounding logic. Probably it can be cleaned up later once I check what the catch was reporting.

The rename handling has a related problem. It decides whether a renamed entry belongs to the user's folder with oldfilepath.StartsWith(userServerFolderPath + "\\"). After sending the renames, it filters those rows out of the DataSet with a RowFilter that builds a LIKE pattern ending in a backslash and %. Both checks hard-code the Windows separator. Where paths use '/', nothing matches, so renames are never counted or forwarded, and the filter strips nothing. I'll use Path.DirectorySeparatorChar in both places. On Windows that is still a backslash, so behaviour there doesn't change. The single-quote escaping in the RowFilter stays as it is. I keep the trailing separator in both checks so that a sibling folder whose name only starts with the user's folder name is not treated as inside it. The later oldfilepath.Replace(userServerFolderPath, userLocalFolderPath) replaces every occurrence, not just the prefix. I'm not touching that here, but it's worth remembering if a folder name repeats inside a path.

The client handler needs the same treatment. It has matching GetAccessControl probes before deletes and copies, and an unused DirectorySecurity read in the directory walk, so those go too. Separately, the structure helper that returns DocumentElement.InnerXml should return OuterXml so the root element is kept. The hidden Sync All and Sync Changes buttons can then be shown.

For tests, I want ClientHandler talking to ServerHandler over loopback with temp folders. The first test signs in, saves the folder setting, uploads a file plus a nested one, and asserts both land under the server's user folder with the right contents. It then deletes the nested file locally, changes the other, uploads again, and asserts the server copy is gone and the content is updated. A second test should cover sync: it should join both folders and check that a rename made on the server reaches the client. That pins down the separator-dependent rename path.